The Wakala screen shows one "Count and close" button among the open-shift actions, next to Money in and Money out. That mixes closing the shift with finishing the reconciliation. I want two separate steps. While the shift is open, staff close it based on the counts they typed for each wallet. Once the shift is counted, they complete the reconciliation from the counted view. Each step needs a clear label.

Today WakalaReconcileButton carries the text "Count and close". It sits in WakalaOpenActions beside the Money in and Money out actions. The counted panel holds only the shift title header and WakalaCountedInfoBar, so after counting there is nothing to act on. The fix is to split the flow. The open-shift actions get a "Close shift" action wired to a new handler. That handler awaits Wakala.CloseAsync() and shows a toast with Strings.T(failure) when the count is refused. The reconcile button then moves into WakalaCountedPanel.

With only the panel changing, the button's label would still say "Count and close", which is wrong for its new place. It should read "Complete reconciliation". The comment about typing each wallet's count should refer to Close shift instead. Tests should check that the open-shift actions no longer include the reconcile button and that the counted panel does. They should also check that a refused close shows an error toast and the shift stays open.